The hot link target type names describe what triggered a link, not where it goes, so it is hard to tell which tab or sub-tab a link opens. I want them renamed for their destinations, while the tool states report's category hot link keeps working.

Right now the tool state report keys its hot link behaviour on HotLinkTargetTypes.ToolIssueCategory in two places. PresetFilters uses it to pick the state type item with Id 1 from the filter node with column header 181 and to add the hot link's category, leaving the category filter alone if that category is missing. ExecuteHotLink uses it to clear filters without their own refresh and to store the hot link before the single rebuild. The admin client routes HotLinkTargetTypes.ToolStates to ToolStatesPage, and another tool-state view checks EventLog. After the rename, all of these should point at ToolStatesIssuedSubTabMgdOut, the issued sub-tab of tool states. That probably means several old members are folding into one, and I need to confirm that no sender still expects them to be told apart.

I'm renaming the enum member at each comparison instead of adding an alias. That way the compiler flags every stale reference. The menu group types and forensics types change in the same sweep. Tests should cover two things. A hot link of the new type should go to ToolStatesPage with mExecutingHotLink set. It should also select state type Id 1 plus the category, and leave the filter untouched when the category is absent.